In the machine store, clicking a colour button for a vehicle equips that vehicle in that colour right away, even when the colour has not been bought. A player can wear a colour they never paid for just by previewing it. An unowned colour should only be selected and shown at its price. Buying it should put it on the vehicle. Clicking a colour already owned should still equip it at once.

Right now OnNguiButtonColorA, B and C each call OnNguiButtonColor, then call GameData.SetEquipment and SetEquipmentColor with mSelectColor and play a sound, with no ownership check at all. Its doc comment even says this happens "whether or not the colour has been bought". The buy path calls GameData.TryPurchaseColor but never sets the equipment colour. If the button no longer equips an unowned colour, nothing in the buy path does either. So after each OnNguiButtonColor I return early when GameData.IsPurchaseMachineColor(mStoreData.mIndex, mSelectColor) is false. In the purchase branch, when TryPurchaseColor succeeds, I call SetEquipmentColor for the bought colour. I keep the guard in each of the three handlers rather than move equipping into OnNguiButtonColor, because that shared method probably also serves selection and display, and I don't want to change that. The doc comment needs rewording.

The test should check that clicking colour B on PHANTOM shows "40,000" and "locked" but leaves the equipment colour at 0. After buying, it should be 1 with status "active". Clicking the owned colour A should equip it again, back to 0.